Spectator mode has three rough edges. Cycling targets follows the order players happened to join, so pressing A to step backwards does not land on the player you expect; with remote players 5 and 4 present, it should land on Eve. Scrolling far past a zoom limit leaves the zoom stuck, so scrolling back has no visible effect until the overshoot is undone. The spectating HUD vanishes abruptly on revive instead of fading out over twelve frames.

For target cycling, the new case adds Eve as player 5 before Dan as player 4, then presses A. Today the backward step from the start probably wraps to whichever player was registered last, which would be Dan. I want a stable order that does not depend on join sequence, probably by player number, so that wrapping backwards reaches the highest-numbered player, Eve. The existing cases with only bots and Ann or Bob must still give the same names, so the sort key has to agree with their current order.

For zoom, the clamp seems to hold only for the displayed size while the stored target keeps collecting scroll input beyond the limit. After "scroll 30", a single "scroll -1" then does nothing visible. I would clamp the stored zoom value each time input is applied, not only when reading it. The tests scroll hard past a limit, wait a frame, and scroll one step back; the expected sizes 11.36 and 35.20 show the reverse step taking effect at once. Because scroll now seems to be taken per frame, the edge-pan test in the other file also needs a frame between the scroll and the mouse move. I still need to check how scroll and mouse input interact within one frame.

For the HUD, a twelve-frame fade on revive is wanted. The test runs eleven frames after revive and expects the last HUD line still to read SPECTATING, then one more frame and expects "-". That sets the exact boundary the countdown has to hit, so I must check whether it counts down before or after the HUD is drawn.